The optical calculator has two faults. First, typing 0 into any one cylinder box and leaving it wipes out the axes of all three lens rows at once. That throws away axes the user entered for prescriptions that are unrelated. Second, the combined result on the first (crossed cylinders) tab is truncated instead of rounded. Values can land one 0.125 step off, and the axis one degree off, from the nearest correct value. A zero cylinder should clear only its own row's axis, and combined results should round to the nearest step and the nearest whole degree.

The cylinder Validated handler is shared by all the cylinder boxes. When the parsed value is 0, it currently sets ax0TextBox, ax1TextBox and ax2TextBox to "0" together, whichever box raised the event. A zero cylinder means the axis of that one row is meaningless. It says nothing about the other rows, so clearing all three is wrong. I'll compare sender against cyl0TextBox, cyl1TextBox and cyl2TextBox and clear only the matching axis box. ax4TextBox was never touched, and the old comment says so. I'll keep the comment short and note that ax4TextBox is never read, rather than add a branch for it.

In the crossed-cylinder combination, sph0Label and cyl0Label are computed by casting s_sph / ROUND_VALUE1 to int and multiplying back. That truncates toward zero. The existing comment admits that -1.30 becomes -1.25. Worse, floating-point noise such as -0.49999999 comes out as -0.375 instead of -0.5. The axis label also uses (int)s_ax, so 57.9 shows as 57. I'll switch all three to Math.Round, and cast the rounded axis to int so it prints as a whole number. I'll also update the doc comment on ROUND_VALUE1 from "truncated" to "rounded". One edge case: Math.Round defaults to banker's rounding at exact midpoints. A quotient landing on exactly .5 of a 0.125 step would go to the even multiple. That seems acceptable for noise-driven cases, but it is worth remembering. I should probably check whether other tabs have the same cast-based truncation. That is out of scope here.

Tests should cover both fixes. For the axis fix: set three distinct axes, invoke CYLTextBox_Validated with cyl1TextBox holding 0, and assert that only ax1TextBox becomes "0". For the rounding fix: use hand-worked crossed-cylinder cases, in both plus and minus cylinder modes, whose exact results fall between steps, and assert the rounded sphere, cylinder and axis labels.